The test class repeats the same steps to load the menu scene in the constructor and again in the middle of a test, and nothing records why two frames are needed. Keep the menu-loading sequence in one place and document the two-frame wait, so later tests reload the menu the same way.

Right now the `GameTests` constructor sets `Application.dataPath`, calls `Scenes.Register()`, and then loads scene 0 with `SceneManager.LoadScene(0)` followed by two `Frame(0)` calls. Further down, after the font assertions, a test reloads the menu with the same three lines before pressing `KeyCode.S` and checking the `Dropdown` value. The second frame is easy to mistake for a leftover. The reason for it is that the load finishes in one frame and the menu's scripts only start in the next.

I'll pull those three lines into a static helper called `LoadMenu`. Its doc comment will state that timing rule, and both places will call it. It can be static because it uses only `SceneManager` and `Frame`, and nothing here shows `Frame` needing an instance. I'll check that before relying on it. Behaviour should not change: the constructor still registers scenes before loading, and the reload test still sees the same sequence of frames. The existing assertions on the dropdown value already pin this down, so no new test is needed.